The xcMain page in xcAdmin, along with many other admin pages, has unused using directives piled up. These clutter the files, make real dependencies hard to see, and tie the project to namespaces it may not need. Clean out the unused imports while leaving behavior unchanged.

In xcMain, the class that implements IMainView and xcIView, the header imports many namespaces the page probably no longer references. Examples are Belvovan.Core.Logic.Interface, the JobEngine and Cache namespaces, OPSAction and TempOPSAction, StdLibImport, quaveRex.BL, galsaRio.Services, galsaRio.Logic.Navigation and quaveRex.Logic.ActionProcessing. Leftovers like these hide which assemblies the page really depends on, and they make it harder to drop a reference later. I will keep the directives that the class body still needs, such as cpPresenter, xcAdmin.Logic, galsaRio.Logic and quaveRex.Logic.CommonProcessing.

The same cleanup applies to the other admin pages and presenters, including one file that imports Belvovan.WebAdminServ.Common twice. I am using the IDE's unused-using analysis rather than guessing by name, because an extension method or an attribute can make a namespace look unused when it is not. No behavior changes, so there is no new test to write. The check is that the whole solution still builds with no new errors or ambiguous-reference warnings, and that the existing tests pass.